The task tag service accepts bad input and misreports results. A tag made only of whitespace passes validation and is stored as an empty string. The tag lookup takes an includeDeleted option but ignores it, so soft-deleted tags still match. Update returns the tag even when no stored row exists or nothing was written. Because of that, bulk deletion counts items that were never marked. Blank tags should be rejected, deleted tags should match only when the caller asks for them, and Update should return null when nothing was updated, so that deletion counts are correct.

When a new item is added, the service checks newItem.Tag with IsNotNullOrEmpty and only then trims it. A value like "   " therefore passes the check and is saved as an empty tag. The fix is to run the emptiness check on the trimmed value, newItem.Tag?.Trim(). The null-conditional keeps a null tag going to the same argument check, and the assignment that trims the tag stays as it is. A null tag, an empty tag and a whitespace-only tag should all be rejected with the Tag parameter name.

The tag lookup returns the TaskId of every row from _repo.SelectByTag(tags) and never uses includeDeleted. I could pass the flag down to the repository. That would change the repository's signature, though, and I'd rather keep this change inside the service. So I filter here, keeping a row only if includeDeleted is true or r.IsDeleted is false. This relies on the rows having an IsDeleted property, which probably matches the flag MarkAsDeleted sets. The early return for an empty tag list stays.

Update currently returns spec whenever spec passes validation. It writes only when a stored row exists, and it ignores what _repo.Update returns. MarkAsDeleted passes that result through, and the bulk loop counts every non-null result, so missing rows inflate the count. Update should return spec only when _repo.Update reports success, which I take to be a boolean, and null otherwise. It should also return null when no row exists. MarkAsDeleted keeps setting IsDeleted on the object passed in either way. Its comment, the loop comment and Update's doc comment need to describe the null result. Any other callers that rely on Update never returning null still need a look. Tests should cover: whitespace-only tags rejected, deleted tags filtered or included according to the flag, and Update returning null for a missing row. They should also check that the bulk delete count includes only rows that were actually updated.